Several multiplayer room problems need fixing. Rooms whose names contain an underscore are mis-parsed in the room list and in the displayed room name. Refreshing the room list leaves old room names behind. Failing to join a full room shows no message. Player state from a previous room, such as being frozen mid-action, carries over into the next room.

Build rights are spread across the room's top-level properties instead of staying in the "PlayersIsBuild" table, even though readers look them up there. Any client, not just the room owner, can grant or revoke build rights or ban someone. Only the room owner should be able to do these things.

Room names follow a "hash_name" pattern. Both the room list refresh and the joined-room handler split on every underscore and keep only the first piece or `[1]`. A user-chosen name like "my_house" is therefore cut at its own underscore and shows up as "my". The fix is to limit the split to two pieces, so `strings[0]` stays the hash and `[1]` holds the whole user name. The same refresh routine clears `RoomsPanel.Units` but never clears `RoomsNames`, so names from earlier refreshes pile up. Clearing it next to the units list is enough.

When joining fails, `OnPhotonJoinRoomFailed` shows the "room full" banner only when `codeAndMsg` is empty. When Photon actually supplies a code, it only logs the error and the user sees nothing. I'll keep the error log and show the banner in both cases. The new menu test joins a room with max players 1 and expects the text "The room is full".

`ConnectToRoom` leaves `PlayerController` exactly as it was in the previous room. If the player left while an action had them frozen, `canMove` stays false after rejoining. Calling `PlayerController.inst.Reset()` right after `JoinRoom` clears this. I need to check that `Reset` covers `canMove` and the freeze state; the test that uses an action, exits, and rejoins checks `canMove`.

`OnPhotonPlayerConnected` writes the build-rights table with `SetCustomProperties(table)`. Photon merges that hashtable into the room properties, so every "PlayerN" key ends up at the top level. Meanwhile the tests and probably other readers look under `CustomProperties["PlayersIsBuild"]`. The disconnect handler and `BanPanel` make the same mistake. All three should wrap the table as the value of "PlayersIsBuild". I considered changing the readers to scan top-level keys instead, but one named entry is cleaner and does not clash with other room properties. I still need to check how `table` is loaded at the start of those methods, because it has to come from the "PlayersIsBuild" entry for the round trip to work. Also, every client currently runs `OnPhotonPlayerConnected`: each one serializes the objects, writes the properties, and sends `SetCanBuild`. Only the master client should do that, so non-masters return early.

`SetCanBuild`, `ChangeCanBuild` and `Ban` currently accept a call from any sender. A plain player could revoke someone's rights or kick them out. Adding a `PhotonMessageInfo` parameter lets each handler ignore calls whose `info.sender` is not `PhotonNetwork.masterClient`. PUN fills that parameter in automatically, so the existing `photonView.RPC` call sites, including the one in `BanPanel`, keep their argument lists. One consequence: the in-game test that fakes `ChangeCanBuild` from Bob must now run after joining Bob's room, where Bob is master. Otherwise the RPC is correctly ignored.

The tests should pin down four things. First, "Player2" is not a top-level room property after a join or after the ban panel closes. Second, RPCs from a non-master "Carl" change nothing and keep us in the room, while Bob's `Ban` still removes us. Third, joining a full room shows the message. Fourth, movement is restored after rejoining. A name-label null check in `NetworkCharacter` and cleanup of the label on destroy are being handled alongside, for characters with no owner.